The map tests' helpers that turn pins and camera position into strings use the current culture. On a machine with a non-English locale, such as one that writes decimals with a comma, coordinates, zoom and transparency come out differently and the expected strings no longer match. The tests should give the same result under any locale.

The Pins and Camera helpers build their strings on the phone thread through Phone.Run. Pins formats each pin's Position and Transparency, and Camera formats CameraPosition's Target and Zoom, using ordinary interpolated strings. Interpolation formats doubles and any IFormattable values with CurrentCulture, so on a locale with a comma decimal separator the output changes. The comparisons then fail for a reason that has nothing to do with the behaviour under test. Position and Target probably format their own components, so that still needs a look.

My fix is to wrap both interpolations in FormattableString.Invariant. This keeps the format exactly as it is and only pins the culture. It also avoids changing the thread culture for the whole test run, and it avoids changing the expected strings to suit one locale. The catch is that Invariant passes the invariant provider only to values that implement IFormattable. If Position's ToString ignores the provider and reads CurrentCulture inside, it will still vary. I need to check that type. A good test runs these helpers under a comma-decimal culture and expects the same strings as under the invariant culture.